An AVPlayer that plays a file containing only an audio stream, or only a video stream, never raises its overall Stopped event when playback ends, because the player waits for a stream that does not exist. Separately, once playback has stopped, calling Start again does not play the file a second time, since the reader was already released. Stopped should fire when every stream that actually exists has finished, and a stopped player should be restartable without creating a new instance.

Right now audioPlayerWrapper_Stopped sets _audioStopped and only calls InternalStop when videoPlayerWrapper.IsInitialized and _videoStopped are both true. videoPlayerWrapper_Stopped does the mirror check against the audio wrapper. For an audio-only file the video wrapper is never initialized, so that condition can never hold, and the overall Stopped never fires. The same happens for a video-only file. The fix is to treat a wrapper that is not initialized as already finished: stop when the other side is either not initialized or has stopped. I'm rewriting the condition rather than seeding _videoStopped or _audioStopped at init time. Seeding would spread the rule across initialization and reset code, and it would go stale if the flags are cleared on Start. I also need to update both doc comments, which currently describe the old rule.

The restart problem is in OnStopped. It disposes _avReader but leaves the field set, and the comment says that is deliberate so Dispose still reaches it. That means a later Start works against a disposed reader. I'll set _avReader to null after disposing it. Start will then call Initialization when _avReader is null, after the _isStarted/pause gate and before the wrappers are started. I still need to check that Dispose already null-checks _avReader, which is probably true given the guard pattern here. I also need to check that Initialization can run again safely: wrapper re-initialization, event subscriptions not being doubled, and _isStarted plus the stopped flags being reset by InternalStop.

Tests should cover these cases. An audio-only source raises Stopped exactly once, and so does a video-only source. An audio+video source raises Stopped only after both streams end. After Stopped, calling Start plays the file again and raises Stopped a second time. Disposing after a stop does not throw.